When the server sends the dungeon score message (number 30410), the client drops it: Parse returns null, so score updates never reach the game during a dungeon. Please make the client parse that message into its packet type like the other dungeon messages. The clear-ticket packet type also has a misspelled name (PACEKT instead of PACKET), which makes it easy to copy wrongly. Please fix the spelling everywhere it is used. PacketManager is now spread over several source files, and they must still build together as one class.

The switch in this method maps the id at the head of each message to a packet type. It sets id first, so an unmatched number still reports its id but gives back null. The dungeon block stops at 30409, so 30410 falls through and is lost. The dispatch code in another part of PacketManager already expects a dungeon score packet and routes it to Parse_Dungeon_Score, so the parse side is the missing link. I'm adding one case after 30409 in the dungeon group, as the class summary says: one case per new message type. Building a reflection or table-driven lookup instead would break from how every other id here is handled, and it isn't worth doing for a single message.

The clear-ticket type is declared as _PACEKT_SERVER_CLIENT_CLEARTICKET. The comment above case 20014 warns that copies of that case must keep the declared spelling. I'd rather correct the name to _PACKET_ at the declaration than leave a trap. That means case 20014 here and the cast in Parse_Clear_Ticket both have to change to match. The comment still holds afterward, because the case will once again use the name exactly as declared. I still need to search the project for any other use of the old spelling, because one left behind will fail to compile.

The other parts of PacketManager are declared partial, and one of them no longer derives from MonoBehaviour. This declaration is not partial, so the compiler would see two types with the same name. Marking it sealed partial fixes that. I also want this part to carry no base class, so it agrees with the others.

A test should check three things. A buffer headed by 30410 should come back as the dungeon score type with id 30410. A buffer headed by 20014 should still come back as the clear-ticket type. An unknown id should still come back null with its id set.